The AI's check on how many cruise missiles exist indexes the rocket count array with a bare 0, so it silently assumes Cruise is the first weapon type. It should clearly count cruise missiles, so that reordering the weapon types cannot break the AI's build decisions.

In the AI decision code, when the AI is not building a superweapon, it checks `DME.NumRocketsOfType[0]` against `Mathf.Floor(DME.NumNations * AISettings.CRUISE_TO_NATION_FACTOR)` and then builds a Cruise rocket. The body clearly means cruise missiles, but the index is a magic 0. That works only while `Weapon.WeaponType.Cruise` sits at position 0 of the enum and the counts array is laid out in the same order, which I still need to confirm. If anyone reorders the enum, the AI quietly compares the wrong count.

Alongside this I am replacing other magic numbers in the nation model, such as the range thresholds and the wait time after a launch, with `AISettings` values. So I will index with `(int)Weapon.WeaponType.Cruise`. That keeps behaviour the same today and ties the index to the enum, which is better than adding a separate constant. A test should check that building cruise rockets increments the slot the AI reads, and that the AI stops building once the count reaches the floor of nations times the factor.